The screenless drawing view in IxdeRia.IO, used when a drawing is handled with no window, does almost nothing. Subscribing to its events has no effect, so handlers are silently dropped. Selecting figures is forgotten at once, so the selection count and bounds are always empty or default. Setting the drawing, the figure or the zoom is ignored, and the view bounds say nothing useful. It also lacks several members a drawing view is expected to offer. Exporting and loading code needs this view to behave like a real, if invisible, view.

Today VirtualDrawingView is a shell. Every event has add and remove accessors with empty bodies, even though the class already keeps private delegate fields such as drawingAddedToView, selectionChanged, zoomed and drawingViewEventHandlers for them. So a subscriber is thrown away and nothing can ever be raised. The setters for Drawing, Figure and Zoom have empty bodies. SelectedFigures, SelectionBounds, SelectionCount, ViewBounds and ViewPosition are bare getters that only ever return defaults. AddSelection, RemoveSelection, ClearSelection and ToggleSelection do nothing.

The cause is that the class stores nothing. It has the fields but never writes to them. The fix is to wire each accessor to its field and give the view real state: a selection list built in the constructor, the drawing, the figure and a zoom that starts at 1. The selection methods change the list and raise selectionChanged. ToggleSelection goes through a new IsSelected check, so it either removes or adds. SelectionBounds asks the drawing for BoundingRectForList over the selection. ViewBounds returns the bounds of the figure the view was given, or else the bounds of all the drawing's figures. The setter that takes something with a DrawingRoot stores that root as the drawing.

The view probably also has to provide more drawing-view members than it does now: Drawing with a getter, ActiveTool, Units, FigureFactory, MouseViewPos, the two transform mappings, InvalidateForeground, registerUndo and UndoOrRedo. I still need to check the interface to be sure. For each one I want the plainest honest answer for a view with no screen. Nothing can touch it, so MouseViewPos is the origin. Drawing and view coordinates are the same, so a single identity TransformMapping serves both RectTransformMapping and ScrollingViewTransformMapping. Units goes through to the drawing, and FigureFactory returns DrawingFactories.Figures. ActiveTool, decorations, foreground redraws and undo stay no-ops, each with a comment saying why. I considered recording undo actions, but nothing here can ever replay them, so that would be wasted work.

Removing the using for IxdeRia.Tools matters. ActiveTool and the tool events take Core.Tool, and keeping both namespaces open probably makes the name Tool ambiguous, so I write it with the Core qualifier. The new Zoom getter and setter just store the value and do not raise zoomed. Nothing here redraws, and I do not want to guess what listeners expect.

There are edge cases. Units, SelectionBounds and, when no figure is set, ViewBounds all read the drawing, so callers must set a drawing before asking for them. RemoveSelection raises selectionChanged whether or not the figure was actually in the list, and AddSelection does not guard against adding the same figure twice. The canvases and the VDX loader that are being filled in alongside this probably drive the view in simple ways, but I still need to check how they use it.

A test should check these things. A handler added to SelectionChanged fires on add, remove, clear and toggle, and no longer fires after it is removed. SelectionCount and SelectedFigures follow the changes. ToggleSelection flips IsSelected both ways. Zoom starts at 1 and keeps the value it is given. Drawing returns what was set. ViewBounds equals the figure's bounds once a figure is set, and equals the bounds of all figures otherwise. Both transform mappings are the same identity instance.